The level tests each keep their own copies of the same input sequences. Firing a shot (tap the fire button, then the shot clip's animation events, then the reload or bolt clip's end) and switching weapons (tap the weapon wheel's next button, then wait until the new gun is up and idle) are written out by hand in several test classes. They differ slightly in timing and in which events they send. Waits are open-coded step loops followed by a separate assert. I want one shared way to fire and to switch weapons in every level test, and one way to wait for a condition, so the tests read the same and stay in step when the gun's behaviour changes.

Today LevelControlsTests has a private static ShotClip. It sends StartShot, steps, sends EndShot and steps again, and each caller taps the fire button first. ModesTests has its own private Fire. That one taps, sends StartShot, steps twice, sends EndShot, then sends EndReload or EndBolt if the gun has gone into either state, and steps once more. ModesTests also has a private Switch built on LevelScene.StepUntil. In LevelControlsTests the same switch is written out as a 200-frame loop plus two asserts. The magazine test repeats the EndBolt check inline in its own loop. One score test in ModesTests taps and sends only StartShot, never EndShot. So "a shot" means three slightly different things depending on which file you read.

These are really operations on a loaded level. I'll put Fire and Switch(to) on LevelScene as instance methods, since they only touch its shot button, gun model, gun and GUI. I'll use the ModesTests version of Fire, because it is the most complete: it finishes the shot and any reload or bolt that follows, so the gun ends idle. Switch keeps the 200-frame bound that LevelControlsTests used, passed to StepUntil as frames. The private helpers in both test classes go away.

Not every shot can use Fire. The J28 test asserts isShooting and the animator's Shot bool between the tap and the clip's events, so it keeps its events inline. It no longer has a helper to call, so it simply spells out the four lines. The revolver magazine test becomes six calls to Fire. That changes its timing a little: two steps after StartShot instead of one, and an EndReload if the gun is reloading. Since the test first spends the save's bullets, I expect no reload. Still, the test's checks for an empty magazine and an idle gun afterwards are what settle that. The ModesTests score test now also gets EndShot and a final step. That only adds frames after the hit, so the score comparison should still hold.

The open-coded waits become StepUntil calls with their original frame counts: 100 for the grenade and 1000 for the dual-wield hand's Shot bool and for leaving double mode. I'm dropping the assert that used to follow each loop: Assert.NotNull on the grenade and Assert.False on IsDoubleMode. That is only sound if StepUntil fails the test when its frames run out without the condition holding. I believe it does, but I need to confirm it in LevelScene before removing those asserts. Otherwise a timeout would pass silently. Likewise, Switch drops the explicit asserts on weaponType and isIdle, because its StepUntil condition already covers both.

Nothing outside the test helpers changes behaviour. Other callers of the old private helpers are confined to their own classes, so deleting them is safe once every call site moves over. I should grep for any remaining ShotClip or static Fire and Switch uses.

For verification, the rewritten tests must still pass with their existing assertions. The magazine test should end with an empty magazine and an idle gun, and the reload test should still reach isReloading after one Fire. The RPG boss tests should still see four zombies, or zero with the boss blocking, after switch and fire. The grenade and dual-wield tests should still fail if StepUntil runs out of frames, which is the check I lean on when removing the trailing asserts.